When a user clears the document sequence number, adding a line to a shipment, order, invoice, quick sale or depot transfer crashes the page. The wanted behaviour is that the line is refused with a warning and work continues once a valid number is typed again.

Several line-adding handlers build their request with long.Parse(EvrakSiraEntry.Text). Some also use Convert.ToDouble on FiyatLabel and KdvEntry. An empty or non-numeric value throws at that point and the page crashes. It is not a controlled refusal. On the order-shipment page, where the price and VAT come from the order detail, only the sequence number comes from the user. So there I check it with long.TryParse, show "Evrak sıra numarası geçersiz!" and return before the request is built. Where the price and VAT come from editable fields, I check all three together and show "Evrak sıra, fiyat ve KDV sayı olmalıdır." Parsing once and reusing the values avoids parsing twice.

The test for the shipment flow needs to cover three things. It reads the current number from "show". It clears EvrakSiraEntry and confirms that adding a line returns the invalid-number message. It then types the number back and checks that the shipment still completes with the expected line totals. This shows that the refusal does not leave the page in a broken state.